When the ad rotator serves a Flash (SWF) ad, the rendered markup holds only the player, and clicking it goes nowhere. Image ads link to their navigate URL, but Flash ads lose theirs. Flash ads should behave like image ads: the player should sit inside a link to the ad's configured navigate URL so a click takes the visitor to the advertiser.

When blnSWF is true, the render path builds a format template in sbMsg: an object element with the ActiveX classid and codebase, a few param tags, and an embed fallback. It then calls AppendFormat with this.Width, this.Height, strImgUrl and strNavUrl. The template uses {0}, {1} and {2}, but nothing in it refers to {3}. The navigate URL is therefore passed in and silently dropped, and the comment even says the Flash output carries no link. The fix that fits what is already here is to use {3}. I will open the template with an anchor whose href is {3} and close that anchor after the closing object tag, so the whole player, including the embed fallback, sits inside the link.

I am not adding a clickTAG param or flashvars. That would depend on each SWF reading the variable, while an outer anchor needs no change to the movies. Browsers may not pass clicks on a plugin object to the enclosing anchor, so this probably works best where the plugin lets them through. That is worth checking by hand. The template already uses single-quoted attributes, and the href follows that. A navigate URL containing a single quote will still break the markup, because no escaping happens. The comment above AppendFormat needs to say that {3} now supplies the link around the player. A test should render the SWF branch with a known navigate URL and assert that the output starts with an anchor pointing to it and ends with the closing object tag followed by the closing anchor.